The routines that refill the per-player action throttles still hand out budgets under the old category names, which no longer match the categories the game code actually charges. Every category in use should start each cycle with a budget, keeping the same amounts in the same order as today, in both the turn-processing reset and the second reset. Otherwise some throttled actions never get a budget or stop building. It should also be possible to add further throttling helpers, such as a simpler way to charge a single action, from a separate source file.

Both reset routines in PerformanceThrottling fill RemainingThrottlingPointsByPlayerAndCategory at BaseIndex plus the category's enum value, following the rule that each slot is PlayerNumber * THROTTLES_PER_PLAYER + category. The first routine multiplies most budgets by ExtraThrottlesForNumberOfTurnProcessingCycles, which is 2. Five entries get plain values: 50, 10, 4000, 1 and 4. The second routine sets CollisionChecks to 50000 and TryFindOther to 10000, plus three more at 3, 5 and 1000. The numbers are fine. The problem is the names. AttackTargetPotentialsAreReady, the GetTargets_COMPONENT_ENHANCEMENT_* entries, NETWORK_MEMBERS, CalculateIntercept, Wormholes, NeedSuggestion, the Turn* group, DetermineOrderByAttackOrder, OriginalTarget and Protection do not match the categories the callers now deduct from.

From the names the call sites use, the category set is now probably organised around targeting. There are GetTargets_* entries for aggregate leaders, non-aggregated units, minor factions and everyone else. There are UpdateFromAggregate_* entries for subscribers, FindAggregateDataSource, and specific actions such as FireExplosion, TryFindAssistTarget, TryAIEngineerRetreat, DoCommandStationLogic, TryFindTachyonTargets, TryFindTractorTargets and TryProtections. I still need to check the enum itself to confirm this.

My plan is to rename each slot in place and leave every number as it is. The order follows the rationale in ActionThrottlingAnalyzerNotes.txt, and retuning budgets is a separate job. So the first old category's 50 goes to GetTargets_AGGREGATE_LEADER_WITH_NO_IN_RANGE_TARGET_LIST, the 150 goes to GetTargets_NON_AGGREGATED_WITH_NO_TARGET_LIST, and so on down the list. The THROTTLES_PER_PLAYER budgets stay in their positions, and so do the five plain values. I considered keeping the old names as enum aliases, but that would leave two names per slot and hide which action really owns a budget. Moving to a lookup table would change the flat indexing that everything else relies on. The comment about the unscaled group has to change from "Turn*" to "these five", because the names no longer share a prefix.

I will also make the class partial. A companion file needs to add a two-argument deduction that charges a single point. Keeping it in its own file keeps it apart from the reset logic, and the compiler only allows that if every declaration of the class is partial. Collision handling elsewhere adds to ApproximateCostOfLastCollisionCheck, and the next collision-check deduction charges that amount. That is a reason to leave the CollisionChecks budget of 50000 alone.

Edge cases matter here. No two lines may write to the same category, and each new name must be a real enum member, because a silent overwrite would leave some other category without its budget. I need to check the enum for members that no longer get a budget in either routine, and find out what value those slots hold after a reset. Each index must stay below THROTTLES_PER_PLAYER, or one player's entries would run into the next player's slots. The existing comment says only Targeting is 0 in the first cycle, so I should confirm that still holds with the new names.

A test should reset throttles for at least two players and assert that every slot holds the expected amount. That means the doubled values, THROTTLES_PER_PLAYER times 2 where that applies, the five plain values, and the second routine's 50000, 3, 10000, 5 and 1000. It should also check that player one's slots do not touch player zero's. Finally, it should check that the two-argument deduction lowers a category by exactly one, and that a collision-check deduction charges the accumulated cost.